In the ElectricalWireCollision handler that activates a wire on collision, the local variable holding the fetched ObiRope is called `tempRope`. The "temp" prefix is misleading, since the variable is the rope being configured. Give it a clearer name without changing behaviour.

ActivityCollisionWire takes an ObiActor, gets the ObiRope component from its game object, and stores it in a local called `tempRope`. It then uses that local three more times. First it sets `tearable` to true. Then it sets the distance constraints' `stretchingScale` to 0.7. Then it calls `PushDataToSolver(ParticleData.NONE)` so the solver picks up the change. After that it plays the sound source. Nothing about the variable is temporary. It is simply the rope being acted on, so "temp" suggests a scratch value that does not exist here.

I'm renaming the local to `rope` and updating all four references. The existing comment about the stretching scale already describes the behaviour and stays as it is. Because the variable is local to this method, no other code depends on its name. No behaviour changes, so I only need to confirm the method still compiles. The null case, where the actor has no ObiRope, is untouched by this rename.